The WZ plug-in button "Wyslij_Awizo_Wysylki_do_EDI" sends WZ document ids under the same switch that invoices use. The program treats them as invoices, so the despatch advice comes out without the WZ's order number. Pressing the button on a WZ should produce an advice carrying that WZ's order.

In Form1, the despatch-advice branch selects RB_AW_Wysylka and then passes the whole lNVDokId list to DodajFSWZ_DT(False, True, ...). The False flag probably means the ids are invoices. That holds for the invoice plug-in. But ClassWZEDI reuses the same switch with WZ ids (dok_Typ 11), so those ids are looked up as invoices and the order number never arrives. I don't want a separate switch, because the plug-in contract would have to change. Instead I check each id with a small query on dbo.dok__Dokument for dok_Typ=11. WZ ids go through DodajFSWZ_DT(True, True, ...) and the rest through the False path, so a mixed list still works and pure invoice lists behave as before. InfoLogWczytano still gets the full list.

The test presses the ClassWZEDI button. It expects the ECOD GT notice, then the log, and no main window. It then loads "AW 2026-01-15_WZ_1_2026.xml" and checks that BuyerOrderNumber is ZAM/0017/2026.